The purchase history on the account page is built from the server's list and sorted newest-first. The support form lets the player pick which purchase a ticket is about, and it picks by the row's position in that history. The server, however, needs the purchase's id. Today nothing keeps each row's id once the history is turned into display entries, so a ticket cannot name the right purchase. Each row in the shown history should map back to its server id, in the same order the player sees, so support requests reference the correct purchase.

Right now the history load converts every server item with TransacaoDe into a Transacao and then sorts m.Historico by Data, descending. Transacao carries date, cents, currency, label, item, method and state, but no id. After the sort, the order no longer matches historico.Dados.Itens. The support page chooses a purchase by its index in m.Historico. The server, though, identifies a purchase by ItemHistorico.Id. So there is no reliable path from the index the page hands me to the id the request needs.

I could add an id field to Transacao, but that is a model type the page consumes, and the page only needs positions. Instead I keep a private list, _idsHistorico, parallel to m.Historico. Both must share one ordering. So I sort the raw ItemHistorico list first and only then convert it twice: once into Transacao for the model and once into ids. Sorting the raw items needs the same date parse TransacaoDe already performs. I pull that parse out into a static DataServidor, so both the sort key and the Transacao date come from the same function. Server dates like "2025-01-31 18:00:00" are treated as UTC. Anything unparseable becomes DateTime.MinValue, which is what TryParse already left behind before, so bad dates still sink to the end of a newest-first list. The forum code can reuse DataServidor for its topic timestamps too.

Edge cases. An item with a null Id maps to 0, so positions stay aligned even when the server omits an id. The code that sends a ticket should probably treat 0 as "no purchase". It also needs to bounds-check the index against _idsHistorico. If the history call fails, m.Historico and _idsHistorico both keep their previous values, so they stay consistent with each other. List.Sort is not stable, so entries with equal dates may land in any order. That is harmless here, because the ids are derived from the same sorted list and not sorted separately.

A test should give TransacaoDe-level input with items out of date order, including a null id and an unparseable date. It should check that the resulting history is newest-first and that the id list matches item for item. It should also check that DataServidor returns a UTC DateTime for a valid string and MinValue for garbage. Where EnviarPedido turns the chosen index into compraId, that mapping still needs to be wired up and checked.